When the app goes to sleep while the probe calibration page is open, it does not run the teardown it runs when the user leaves the page. On resume, the page's data does not load again, so the page can show stale state. Sleep and resume should behave like leaving and returning to the page, and repeated cycles must not pile up duplicate handlers. Separately, if refreshing calibration data fails, the busy indicator stays visible and the page stays disabled. After a failed refresh the page should be usable again.

The page adds two event handlers to the App's OnSleepHandler and OnResumeHandler with Delegate.Combine inside its OnAppearing override. The comments there say sleep should run the same teardown as leaving the page, and resume should run the same load again. The handlers don't do that. OnDisappearing(object, EventArgs) only calls base.OnDisappearing(), and OnAppearing(object, EventArgs) only calls base.OnAppearing(). Neither calls the page's own logic, so nothing is torn down on sleep and nothing is reloaded on resume.

For sleep, I'll call probeCalibrationViewModel.OnPageDisappear() directly and leave both registrations in place, so the resume handler still fires afterwards. Resume is trickier. Calling the OnAppearing() override does the full load, but it also runs Delegate.Combine again. With one new entry per resume, both lists would keep growing. So the resume handler first removes this page's sleep and resume delegates with Delegate.Remove, then calls OnAppearing(), which adds exactly one of each back. Delegate.Remove takes out only the last matching entry and returns the list unchanged if there is no match, so a single registration stays single. The override's OnDisappearing probably holds the matching Remove for normal navigation, but that still needs a look. I'll update the Combine comment to mention the resume path as a second place that keeps the list from growing. Like the existing code, this assumes Application.Current is the App.

In RefreshItem_Clicked, the empty catch skips the lines that reset the busy state. I'll set ShowBusyIndicator to false and EnablePage to true in the catch, and fix the doc comment to match.

Tests should cover several sleep/resume cycles and check that each handler list has one entry for this page, that OnPageDisappear runs on sleep and the load runs on resume, and that a throwing GetCalibData leaves the indicator hidden and the page enabled.